Buying parts in the shop always costs the full per-unit price, however many are ordered, so there is no reason to buy in bulk. Orders of five or more should get 20% off. The order screen should show the discounted total and a "Discount: 20%" line before the player confirms. The reduced amount should be charged, and the full quantity should still arrive after thirty seconds.

Today the shop test taps the quantity control once, confirms, and expects "+2  0:29". It then expects the left side link count to go from 1 to 3, Parts.dat to hold ^C1:3^, and cash to drop from 1234:56 to 1134:56. That is $50 per part with no price break. The quantity control at 467 190 probably starts at 1 and goes up by one per tap, which is why one tap gives two parts. To reach five I tap it four times. Five parts at $50 is $250, and with 20% off that is $200, so cash should end at 1034:56.

Rather than add a separate case, I am turning the existing delivery test into the bulk-discount check. It already covers navigation, the thirty-second delay and the saved files. I take a screen capture before confirming, so the test can assert the pre-purchase total "$200" and the "Discount: 20%" label. The test also pins down that the delivery shows "+5 0:29", that the inventory reads 6, that Parts.dat holds the full quantity, and that Main.dat reflects the discounted charge. The boundary between four and five parts is not covered here. The shop and pricing code still needs a look to confirm where the threshold and rate live, and how the displayed total is rounded.